The boolean-negating value converter is written against the UWP converter interface. This project is a WPF application, so it does not compile here and cannot be used in XAML bindings. It should work as a WPF converter, and it must still negate a bool in both directions so that two-way bindings round-trip.

The converter currently imports Windows.UI.Xaml.Data. Its Convert and ConvertBack take a trailing string language parameter, which is the UWP shape of IValueConverter. Everything else in the project is WPF: NavigationWindow, System.Windows.Input, DragMove. WPF's IValueConverter lives in System.Windows.Data, and its last parameter is a CultureInfo, so the current signatures don't satisfy the interface WPF expects. I'll switch the using to System.Windows.Data, add System.Globalization, and change both signatures to take CultureInfo culture. The bodies stay as they are: each returns !(bool)value.

The class declaration and the interface it implements aren't visible from where I'm working, so I still need to confirm it implements IValueConverter. I'll also search for any other file that still pulls in Windows.UI.Xaml. A non-bool value still throws on the cast, as the summary comment already states. A test should check that Convert of true gives false and that ConvertBack of false gives true, passing a CultureInfo.